Some local variable names in this file mislead the reader. A TextBox in the key-press handler is called "raise", and the parent folder in the folder scan is called "job". They should be given names that say what they hold, so the code reads correctly. Behaviour must not change.

In the key-press handler, the sender is cast to TextBox and stored as "raise". It is then checked for null, zero SelectionLength and Text.Length at or above 24. The name suggests an event or an exception, not the text box being limited, so I call it textBox. In the loop over Directory.GetDirectories(folderPath), "job" holds Path.GetDirectoryName(result), which is the parent directory and not a job. It is combined with cable to build the key for chkFileSelection. I call it parentFolder. That name also sits well beside the existing folder and folderRoute.

This is a plain rename. I leave the 24-character limit, the null check and the split on '_' with its length check exactly as they are. Both variables are local, so nothing outside their blocks uses them. I still need to check that the new names do not clash with anything else in the same scope. The same tidy-up is happening in other files (for example SaveSettinges to SaveSettings). No new test is needed. The current tests, and a quick check that the folder keys and typing at the limit still behave the same, should be enough.